The participant screens have no data behind them. Users need four things. The first is a list of all participants with address, website and an Active/InActive status, sorted by name. The second is an export of that same list for the report. The third is, for one participant, the sub-loans it holds in clients that are active and not archived, showing the client and loan type. The fourth is the header for one of those sub-loans: participant, client, loan type, numbers, contract date and maturity date. Without these, participants cannot be browsed or drilled into the way clients already can.

This repository has no participant list, no participant-to-client drill-down and no sub-loan header lookup yet. The participant pages and their export therefore have nothing to read. The models they bind to probably already exist, because the projections target ParticipantListModel and ParticipantInformationModel. I still need to check that ParticipantListModel has the client and sub-loan fields, such as ClientId, ClientName, SubLoanSetupId, SubLoanNo, ParticipantLoanNo, LoanType and LoanTypeValue. I also need to check whether an interface for this repository declares these methods.

The client list in this project goes through a stored procedure, but I'm writing plain LINQ over Entities.Set here with AsNoTracking. These reads are simple joins, and every read is display-only. The main list stays deferred: it is an ordered projection that runs only when it is enumerated, so a grid can page it or filter it further before the query runs. The export needs the whole list in memory right away, so it reuses that same query and calls ToList. That keeps the columns and the ordering identical between the screen and the file. The Status text is computed inside the query from IsActive as "Active" or "InActive", which keeps the label consistent wherever it appears.

For the drill-down I start from SubLoanSetup and inner-join ClientDetail and Participant. SubLoanSetup.ParticipantId is nullable, so the participant key is cast to int? for the join. The loan type comes from ParticipantLoanTypeId, which is also nullable. A sub-loan without a loan type must still appear, so LoanType is a left join through DefaultIfEmpty. In that case LoanType comes back null and LoanTypeValue falls back to 0 through the null-coalescing operator. The filter keeps only rows where the sub-loan is active, the client is active, and the client is not archived. Rows are sorted by client name and returned as a list, one row per sub-loan.

The header lookup uses the same joins but filters on the sub-loan id together with the participant id. If the sub-loan belongs to someone else, FirstOrDefault returns null instead of another participant's data. I deliberately do not add the active or archive filters here. That way a header can still be opened for a row even if the row's state changes between the list load and the click. Callers have to handle the null case, and I should check the controller that uses this lookup.

There are some edge cases. A participant with no qualifying sub-loans gets an empty list. A client that is archived but still active is excluded. An inactive sub-loan in an active client is also excluded. A null participant id on a sub-loan can never match, so the cast join drops it.

A test should pin down several behaviours. The list is ordered by name and shows "InActive" for inactive participants. The export returns the same rows in the same order. The drill-down excludes inactive sub-loans and archived or inactive clients. It keeps a sub-loan with no loan type, returning a null type name and a value of 0. The header lookup returns null when the participant id does not own the given sub-loan id, and it returns the contract and maturity dates when it does.